The export code in this form has picked up dead weight that makes it harder to read and produces compiler warnings. Several locals are assigned but never read: a captured export result, an unused date span, a redundant copy of the path and count parameters, and an empty save-path string. There are also needless ToString calls on values that are already strings, and a redundant cast of the file stream. I want this tidied so the export routine reads cleanly and builds without unused-variable warnings. Behaviour must stay exactly the same: the same files are read and written, and the same message is shown.

The export path runs from bWork_DataExportWorks. It walks the TXT files in the selected date range, calls TalrimexFileExport on each one, and counts them in DBCnt. Along the way it keeps a few locals that nothing reads. zStrData takes the return of TalrimexFileExport and is then ignored. zSpanDt is computed as start minus end, which is backwards anyway, and is never used. Inside the reader, zStrPathFileName is just _strPathName.ToString(), and it is then passed to the StreamReader with another ToString on top. In TXTFileSavingProcess, zGetStrSum only copies cnt, and strSavePath is declared empty and left untouched. The completion handler also calls ToString on StrGetMsg before passing it to MessageBox.Show.

None of this changes what the program does, but it adds noise. It also makes a reader wonder whether the date span or the export return value was meant to matter. For the return value, I still need to check what TalrimexFileExport returns, and whether it has side effects that depend on the caller using the result. Its call stays in place, so any side effects still happen. I'm only dropping the assignment. Keeping the call as a bare statement is the right move. Removing the call would stop the export itself.

For StrGetMsg and _strPathName, I'm relying on them already being strings, which seems likely given how they are used. If either were a StringBuilder or some other type, dropping ToString would change the overload or fail to compile, so I'll confirm their declarations first. One detail is that String.ToString returns the same instance, so removing it changes nothing for non-null values; only a null value behaves differently, because ToString on null throws. A null path would throw either way: today from the ToString call, afterwards from the StreamReader. The cast of fs to Stream is redundant because FileStream already derives from Stream, and the StreamWriter constructor resolves to the same overload without it. In TXTFileSavingProcess I'll loop on cnt directly. The bound stays a strict less-than over _ArySaveData, so the number of rows written doesn't change.

I'm deliberately not fixing the reversed subtraction in zSpanDt. Since nothing consumes it, the right action is to delete it rather than correct it. If a date-span check is wanted later, it should be written with the intended meaning and not revived from this line. I'm also leaving the other ToString calls on _StrSavePathFst and _StrFileHeader. They weren't flagged, and I'd rather keep the scope tight.

No other files are touched. A test, or a manual check since this is a WinForms form, should pin down that exporting a known date range still produces the same files under the Export folder. The header line should come first, the rows should match cnt, and the counts should be unchanged. The final message box should show the same text, and the build should no longer warn about the removed locals.